The window item still calls the cursor tracker and the shrink feature by short names (vs9, gsi, js7, U8c, R8h) that say nothing about what they do. Its doc comments repeat those names, and the tracker keeps a block of aliases that exist only so these callers keep working. Anyone reading the focus, title-hover or shrink code has to look each name up. The calls should use names that say what they return or do, and the aliases should go. Behaviour must not change: opacity forcing, title-bar hover detection and the shrink bookkeeping should all work exactly as they do now.

Three places in the window item read the cursor tracker. OnFocusChanged forces the window opaque when opacity is on, DisableOpacityWhenMouseAbove is set, and `(IntPtr)CursorTracker.vs9() == Handle()` holds. IsCursorOverTitle returns false unless `(IntPtr)CursorTracker.gsi()` equals Handle(). After that check it tests `js7()` against the title bar. In the tracker, these three are one-line forwards to GetResolvedAncestor, GetComputedAncestor and GetPoint. A comment there says the window item, the shrink box and the crop box call them by these names. Nothing else in the window item depends on them.

The shrink path has the same problem. On a successful shrink, ShrinkWindow calls `ShrinkFeature.R8h(AppKey())`. Three places call `U8c(AppKey())`: UnshrinkWindow when no shrink box exists for the app, the closing branch when playback was not active and no shrink box exists, and the idle-priority centering callback. Judging by the doc comment ("the cached process list holds the AppKey"), these add the app key to a cached process list and remove it again. The readable names for them are AddProcess and RemoveProcess. The rename inside ShrinkFeature itself probably happens alongside this and still needs checking.

I want to call the real methods directly rather than keep the aliases and only add comments. The aliases are pure indirection, and keeping both name sets invites new code to use either one. The forwards declare IntPtr returns, so the `(IntPtr)` casts at the call sites do nothing and can go. Handle() is compared with `==` and `!=` just as before, so the opacity and hover conditions do not change. The tracker also has GetWindowUnderCursor and GetHoveredWindow, which wrap GetComputedAncestor too. I could switch IsCursorOverTitle to one of those, but gsi maps to GetComputedAncestor, and calling that directly keeps it clear that the underlying call is unchanged. Likewise vs9 must become GetResolvedAncestor and not the computed variant. Mixing those two up would quietly change when opacity is forced.

The doc comments need the same rename, or they will point at names that no longer exist. That covers the OnFocusChanged summary, the IsCursorOverTitle summary, the centering note, the closing-branch note, and the ShrinkWindow and UnshrinkWindow summaries. Other opaque names in those comments, such as Oy4 and zyz, are outside this change. I will leave them as they are.

Once the forwards are gone, every other caller has to be updated in the same step. According to the tracker's comment, those include the shrink box and the crop box. I still need to search the project for remaining vs9, gsi and js7 uses, and for U8c and R8h calls on ShrinkFeature, before removing anything. Otherwise the build breaks. The ordering around the shrink calls must stay exactly as it is. In the closing branch, playbackActive is read before Unshrink. In UnshrinkWindow, RemoveProcess runs after the transition flag is cleared and before onComplete. In ShrinkWindow, AddProcess runs right after SetIsShrunk(true).

For tests, compiling is the first check that no alias is still referenced. Beyond that, I want IsCursorOverTitle to return false whenever the computed ancestor differs from Handle(), and otherwise to follow the title-bar hit test on GetPoint(). OnFocusChanged should force opacity exactly when the resolved ancestor equals Handle(). On the shrink side, a successful shrink should add the app key. An unshrink, or a close while shrunk with playback inactive, should remove it only when no shrink box exists for that app.